do_sql_new now takes one more Boolean option, but the call that runs an explain with substituted parameters still uses the old argument list. Its later arguments no longer line up. Explain runs that use parameter values must keep working exactly as they did before.

This call site passes a long positional list to do_sql_new: db, comm, maxrows, the column limit, then many Booleans, Nothings and the counts of 1, and near the end parm_alt_vals. Because every value is positional, a new parameter in the signature moves every later value by one slot. The True after the run of Falses, the Nothings and parm_alt_vals would each land on the parameter after the one meant. At best that fails to compile. At worst it quietly changes the explain behaviour.

I'll add one False in the new slot, as the 29th argument, right after the existing Falses, so the new option stays off and everything after it lines up again. I still need to check the exact position in the signature. In a run of identical Falses the value is the same wherever it goes, but the count must match. Switching this call to named arguments would be clearer, but it means rewriting a very long list. The other callers probably use the same positional style, so I'll keep it. Every other caller of do_sql_new still needs a look for the same shift. A test should run an explain with parameter values and check three things: parm_alt_vals takes effect, the statement runs as before, and expl_result is cleared on success.